The generated Win32 wrapper classes are full of casts that add nothing. Default constructors cast the new Win32 record to the platform-independent type before handing it to the base, and the GetData overloads cast every null to string. This noise repeats across many files and makes the wrappers harder to read and review. The code should read plainly, with exactly the same behaviour as now.

Right now the default constructor of PerfFormattedData_PerfProc_FullImage_Costly builds a SolteVo.Management.Platform.Win32 record and casts it to the Platform.Independent type before passing it to base. GetData() calls GetData((string)null), and GetData(string Machine) calls GetData(Machine, (string)null, (string)null). The casts probably exist to steer overload resolution, but they look redundant: the Win32 record presumably derives from the Independent type, and the other GetData overloads take strings. I want to drop them so that each call still binds to the same overload. I am not going to rework the wrappers any further. The same pattern appears in Patch, NetworkProtocol, OfflineFilesPinInfo and the other generated wrappers, so all of them need the same edit.

The main risk is ambiguity. If the base class also has a constructor taking the Abstract type, and the Win32 record converts to both types, base(new ...) either picks a different overload or fails to compile. The same applies if another one-argument GetData overload takes a reference type. I still need to check the base class and the full overload set for each wrapper. A compile error would at least surface the problem. Tests should confirm that a default-constructed wrapper has a backing record, so its properties do not hit an empty reference. They should also confirm that GetData() and GetData(machine) still pass null credentials to the platform layer, and still return an empty array rather than null.